In FlyFxEffect, the three wobble direction signs are meant to be 1 or -1 with equal chance. Today they come out as 1 nearly every time, so flies all wobble the same way instead of varying. Each sign should be a fair coin flip.

The randomDirection1, randomDirection2 and randomDirection3 fields are each set by taking random.Range(0f, 2f) and comparing it against 0. A draw from a float range starting at 0 is almost never exactly 0, so the comparison is true nearly every time and each sign is effectively always 1. The comment says each sign is 1 or -1 and flips one term of the wobble, so the -1 branch is close to dead and every instance gets the same wobble orientation.

The fix is to compare against the midpoint of the range, 1, so each branch covers half the interval. A draw of exactly 1 maps to -1, which doesn't matter for a float. I keep the existing Range call instead of changing the generator API, and nothing else in the method changes. A test with a seeded random should pin down that, over many draws, each sign takes both values in roughly equal proportion.